The runtime-class accessor functions in Module1 have misleading names. Functions such as GetAdministrationDlgClass, GetSeasConsoleDocClass and GetMainFrameClass read as if they return the runtime class of the dialog, document, view or frame itself. In fact each one returns the class it derives from: the generic dialog, document, form view or frame window runtime class. Anyone wiring up a runtime class descriptor can easily pass or call the wrong thing because of this. The names should say plainly that these return the base class. Behaviour must not change.

Each of these small functions has one statement: a call to DialogRuntimeClass, DocumentRuntimeClass, FormViewRuntimeClass or FrameWndRuntimeClass. That covers the administration, automatic startup, cruise setup, password, remote command system and SMTP settings dialogs, plus the SEAS console document, the SEAS console view and the main frame. In the startup code, the document, frame and view functions are passed as the last argument to NewRuntimeClass, next to the class name, size and create function. That slot is probably the base-class getter of the descriptor. So a name like GetSeasConsoleDocClass describes the wrong class, and that invites confusion with the class that NewRuntimeClass itself produces.

The fix is a rename only. I'll add a "Base" before "Class" in each name, so GetPasswordDlgClass becomes GetPasswordDlgBaseClass, and so on for every dialog, the document, the view and the main frame. I considered leaving the names alone and adding comments, but then every call site, such as the NewRuntimeClass calls, would still read wrongly. I also considered removing the wrappers and calling the framework runtime-class functions directly. That would break the typed delegate*<CRuntimeClass*> function-pointer pattern the descriptors use, and it would hide which app class each base belongs to. A pure rename keeps every body and signature exactly as it is.

Other code has to change with it. The NewRuntimeClass calls for CSeasConsoleDoc, CMainFrame and CSeasConsoleView take these functions' addresses, so they must use the new names. To stay consistent I'll do the same for the status bar and system tray getters in the other partial file: they return StatusBarRuntimeClass and WndRuntimeClass, so they become GetStatusBarBaseClass and GetSystemTrayBaseClass. The dialog getters are probably referenced where their descriptors are built, so I still need to search for every old name. Because these are internal static methods in a partial class, any reference I miss will fail to compile rather than fail quietly.

There is no change in behaviour to test. What matters is that the project builds, and that each runtime class descriptor still reports the same base class as before. A check that the document, frame and view descriptors still return the document, frame-window and form-view runtime classes would be worth having.